The lobby has no working route from choosing a stage to playing it and seeing how it went. Today LobbyBattle does nothing, so the ready screen (LobbyScene.Ready) never exists: there is no helper list and no start button to launch the chosen stage. When a level ends, nothing shows the result either, and the dungeon result panel prefab has no wiring for its buttons, character slots or reward boxes. I want the full loop to work: ready screen, start the stage, finish it, see the result panel, then replay, go to the world map or move on to the next stage.

Right now LobbyBattle is an empty partial hook. Nothing registers a UI for LobbyScene.Ready, so switching to the ready screen has nothing to show. The battle UI setup wires the round marks, but it leaves ui.levelClear as whatever the scene gave it. I need a real object there that can load the mode's result panel when the level ends. Among the battle prefab registrations, only monsters and maps get wired. "ui/levelResult/DungeonResultPanel" arrives with empty arrays and buttons that call nothing.

For the ready screen I'll spawn "ReadyMain" and pull out its FriendList part. The helper list needs a UICustomGrid on the list object itself. The grid clears its children, so the camera, the not-together label, the top buttons and the row prefab can't live under it. I'll move those four onto the ready root with Put and hide the prefab. The startButton FriendList references probably sits under the list too, so it would be wiped as well. I'll destroy it and rebuild the button from the ready root's "startButton" child. It gets a UIButton and a GameStartButton, and OnClick routes it to FriendList.ClickStart. Finally the root is deactivated and handed to LobbySceneBase.instance.AddUI under LobbyScene.Ready. LobbyBattle just calls this helper, which keeps the hook readable next to the battle UI code.

For levelClear, I could add a LevelResultUI component onto the existing object. Destroying it and making a fresh part with Host.Part(root, "levelClear", typeof(LevelResultUI)) is cleaner, and it matches how the other menus now build parts; the missions reward boxes switched to Host.Part too. It has to start inactive so it stays hidden until the level ends.

The result panel is the biggest piece, so it gets its own prefab hook. I'll turn off m_isPlayStartEffect so it appears without an intro effect. RESULT_BUTTON_TYPE is a nested non-public enum, so I'll read its names by reflection and use them as the child names for the button rows. The four rows, in enum order, are clear (world map, replay, next), daily clear (replay, world map), first failure (fail-next) and second failure (replay, world map). Each button is named after the method minus its "Click" prefix plus "Button". One edge case: this indexes names[i] for i below four, so it assumes the enum has at least four entries in that order. If the enum is reordered, the rows bind to the wrong children, and that needs a check. There are three character slots found by StageResultCharacterSlot part, and five reward slots under m_rewardObj, each building a ResultRewardUI from its box and item parts. The reward, fail-reward, guide and reward roots and both titles get moved under m_rootObject. GaugeIcons runs last so image gauges show an icon.

I still need to confirm that Put and Part behave here as they do in the other scenes. I also need to check that FriendList.ClickStart exists as a clickable method name.

A test should check several things. The ready screen registers under LobbyScene.Ready and starts hidden. Its start button calls ClickStart, and the helper grid's children survive a refresh without taking the camera or prefab with them. After a level ends, levelClear is a LevelResultUI that starts inactive. A loaded result panel has four button rows whose children call the named methods, three character slots and five filled reward entries, and m_isPlayStartEffect is false.